Serial command routines sometimes miss the device's reply. The receive buffer is cleared only after the command is sent and events are pumped. If the reply comes back quickly it is wiped, and the routine waits without it. Fast replies must always be kept.

Right now each routine builds its 9-byte command and calls SerialPort1.Write. It then calls Application.DoEvents, which lets the serial receive handler and the UI run, and only after that sets RxString to "". The wait loop then watches for "0A 0D". A reply that arrives during the write or the DoEvents gets appended and then erased. The loop either runs until the _100msCounter timeout (in the first routine, past 2) or, in the second, waits on a reply that may already be gone. The fix is to clear RxString before the Write. Then nothing that belongs to this command can be discarded, and leftovers from earlier traffic are still dropped. I keep _100msCounter being reset where it is now, so the timeout still starts after the send.

The same wrong order appears in many other send routines across the form's partial files, including the single-byte "r" and "N" reads. All of them need the same reordering. A test should use a device stub that answers immediately inside the write/DoEvents window. It should confirm the routine sees "0A 0D" and parses the reply instead of timing out, and that stale bytes from an earlier exchange never leak into the new reply.